The hook event accessors for BindingListenOptions (both the On and IL sides) cast each handler to Delegate before passing it to HookEndpointManager. The handler is already a delegate, so the cast does nothing. It only makes very long lines longer and gives readers something to puzzle over. The same noise appears across the other hook files in the project. I want these accessors to pass the handler straight through, with identical behaviour: same method lookups, same registration, same removal. The goal is code that is easier to read and consistent with the neighbouring hook files.

Each event in this file has an add and a remove accessor, and each resolves a BindingListenOptions member by reflection. For the On hooks, the accessors then call HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. For the IL manipulators they call Modify or Unmodify with the matching On hook type. There are five members per side: CallOnBindingFound, CallOnBindingAdded, CallOnBindingRejected, CallOnBindingEnded and the parameterless ctor. In every one of those twenty calls the second argument is written as (Delegate) value.

That cast is an upcast. The value is already typed as the specific hook delegate, or as ILContext.Manipulator on the IL side, and either converts implicitly to Delegate. So the cast has no effect at runtime. It adds width to calls that already carry a full GetMethod or GetConstructor expression with three binding flags and a type array. The neighbouring hook files have the same redundancy, and some also have a (MethodBase) cast on the reflection result. This file has no MethodBase casts, so only the Delegate cast needs to go here.

The simplest fix is to pass value directly and leave everything else alone. That means keeping the method-name strings, the BindingFlags combination, the parameter type arrays and the generic type arguments exactly as they are. Several comments in the file say the remove lookup must mirror the add lookup, and that only the name string separates CallOnBindingFound from CallOnBindingAdded. Touching the lookups would put that pairing at risk for no gain. I also considered factoring the repeated GetMethod calls into a cached field or helper. I'm not doing that here, because it would change every accessor's shape and drift from how the other hook files are written.

The one thing that could make this change non-trivial is overload resolution. With the explicit cast, the compiler binds to an overload whose second parameter is Delegate. Without it, a hypothetical overload taking a more specific delegate type would win. I need to check HookEndpointManager's Add, Remove, Modify and Unmodify signatures and confirm each call still binds to the same method. I expect it does, since these are probably single generic methods taking MethodBase and Delegate. If a narrower overload does exist, I'll keep the cast in that spot instead of silently changing which method runs. Nullability is unaffected: a null handler is passed through either way.

The same edit belongs in the other hook files that carry these casts, including the (MethodBase) ones there. Doing them together keeps the style uniform. It also means every file gets the same overload check rather than one file being the odd one out. The comments inside the accessors describe lookup and removal rules that don't change, so they stay as written.

Tests should pin down that behaviour is unchanged. The project must compile cleanly with no new ambiguity errors. For a representative On hook such as CallOnBindingFound, a test should add a handler and check that it runs and that its bool result reaches the caller. It should then remove the same instance and check that orig runs untouched. For an IL manipulator, such as the one on ctor, adding and then removing the same instance should leave the constructor's behaviour as it was. One case should cover CallOnBindingRejected, to confirm the three-parameter lookup still resolves for both add and remove.